The engine holds the slope request and result records, but nothing in it turns sampled crest/toe stations into drawable strokes. Callers cannot get the long/short stroke pattern, triangles, circle or tick endings, or Cut/Fill orientation from the engine alone, so that logic cannot be unit-tested without the host drawing environment. I want an engine-level way to generate the stroke primitives from a request and a list of station samples. It should also report how many stations were too degenerate to draw. The request and result records should stay available to every caller unchanged.

Today this file holds only data: the `SlopeRequest` record, with its `SimplifyTolerance` helper, and the `SlopeResult` record. The engine has no step that takes a request plus per-station crest and toe points and produces `SlopePrimitive`s. That mapping probably lives near the UI or drawing code today, which makes it hard to test in isolation. I will add a pure static `PatternGenerator.Generate` that takes a `SlopeRequest` and an `IReadOnlyList<StationSample>` and returns a `List<SlopePrimitive>`.

I am keeping the records, but they move unchanged into their own file, and this file holds only the generator. I considered having `Generate` return a `SlopeResult` directly. I decided against it because the boundary and the diagnostics are not built in this step. Returning the primitives plus an `out int skippedStations` lets the caller assemble the `SlopeResult` after it has the boundary and the other counters. I still need to check which callers should start using the new entry point.

For each sample, when `AutoOrient` is set and the crest Z is below the toe Z, the crest and toe swap. The side becomes Cut when swapped and Fill otherwise, and Generic when `AutoOrient` is off. Without `Is3D`, both ends are flattened to Z 0.

The short/long pattern comes from the sample index. `LongOneShort` makes odd indices short. `LongTwoShorts` makes every index not divisible by three short. The stroke length is the start-to-end distance minus `Offset`, scaled by `ShortStrokeRatioPercent / 100` for short strokes (except in `Fixed` style), and clamped at zero.

Long strokes become triangles when `DrawTriangles` is set. The half base width is `Step * TaperBaseWidthPercent / 100`. Otherwise each stroke becomes a `LineDef`. Short strokes can also carry an ending. A circle ending has radius `Step * 0.06` and its centre sits six radii beyond the stroke end. A tick ending has half-length `Step * 0.2`, perpendicular to the stroke.

There are several edge cases. A station whose start-to-end vector is shorter than 0.001 is skipped and counted in `skippedStations`. A stroke whose computed length ends up at or below 0.01, usually because `Offset` eats it, is dropped without being counted. I will document that distinction in the code so nobody confuses the two. A stroke running parallel to the Z axis has a zero cross product with `Vec3.ZAxis`. In that case I fall back to a plain line, and the tick is skipped; the circle needs no perpendicular, so it is still drawn. The index-based pattern means a skipped station still consumes its slot in the long/short sequence. I should also look again at the XML docs on `SlopeRequest`: the texts for `Ending` and `TaperBaseWidthPercent` may not match how they are used here.

Tests should pin down several things:
- a zero-length sample increments `skippedStations` and produces nothing;
- an `Offset` large enough to consume the stroke produces nothing without incrementing the count;
- the alternation for `LongOneShort` and `LongTwoShorts`, and the length scaling of short strokes;
- a triangle base of 5 for Step 10 at the default 25 percent;
- a circle of radius 0.6 centred 3.6 past the end for Step 10;
- tick half-length 2 for Step 10;
- a vertical 3D stroke falling back to a `LineDef`;
- Cut/Fill/Generic side assignment under `AutoOrient`, including the swapped endpoints;
- Z being zeroed when `Is3D` is false.